When powder kegs are close together, a keg caught by a neighbour's chain blast can start its explosion more than once, because each neighbour's call launches another explosion routine. Each keg should blow up only once per chain reaction, so the chain reaction runs cleanly.

Today DoPowderKegBoom starts the Co_DoPowderKegBoom coroutine every time it is called. That coroutine walks powderKegList and detonates every keg in range. The existing comment already says it: neighbours that are already exploding get another coroutine, and each keg removes itself from the list only after its own 0.1 second wait. So in that window two nearby kegs keep triggering each other, and each stacks extra coroutines, probably with repeated explosion effects and damage. The existing isBoom and isTrigger flags look like they serve other stages, and I'd rather not change what they mean.

I'll add an isExploding flag. The first DoPowderKegBoom call sets it and starts the coroutine; later calls return at once. I'll guard the entry point rather than the neighbour loop, so every caller is covered. Then I'll update the comment so it says repeat calls are ignored. A test should chain two or three adjacent kegs and assert that each one starts exactly one explosion coroutine.